When a tool is unplugged while the desktop app is listing its files for a download, the download never finishes cleanly. The please-wait indicator can stay up and the tool screen's menu can stay disabled, so the user is stuck. Instead, the download should end, log the error, and free the menu.

Right now DownloadFromTool has a finally block that re-enables the menu. Its comment says it runs even after the first dialog is cancelled. But nothing catches an exception thrown while the tool's directory contents are being read, such as an IOException from GetDirectoryContents when the device disappears. So the exception escapes the download flow, and the please-wait helper is probably never hidden. I want to catch it, call _messageService.HidePleaseWaitHelper(), and log it through ZenmeRexLogger under nameof(DownloadFromTool). The existing finally block still frees the menu. Catching broadly fits here because an unplug can surface as different exception types, and rethrowing would just hand the user an unhandled error.

The test needs a tool type whose GetDirectoryContents always throws IOException. It signs in, starts DownloadFromTool on a ToolViewModel wrapping that tool, waits with Ui.Until, and asserts that CanPerformMenuOperation becomes true again. That pins down that the failure ends the operation instead of leaving the menu locked.